The browser-style test client can fetch pages and post their forms back, but it cannot tell which rows a grid shows or in what order. Tests for the customer orders list need this. They must check that each login sees only its own orders, newest first, and that paging moves on to the next ten.

Today the Browser class keeps the last page's HTML and Url. It can read form fields and tag attributes with regexes, so a test can post a grid's pager. It has no way to read what the grid actually rendered. The rendered rows carry a data-key attribute on each tr, so I'll extend Browser with a function that returns those keys in document order. I'll make the class Partial and put the grid helper in its own partial block. That way grid-reading stays apart from the form plumbing and can live elsewhere later. I'll find the grid by its client id suffix "_" & gridId followed by a quote. If it's missing, I fail with a Check naming the grid and the URL.

The tricky case is a page with several grids, like rgOrdini and rgDestinazioni. I'll cut the text at the second data-rad="grid" after the start, so rows from a later grid don't leak in. The cut assumes the first such marker belongs to the grid I found. That probably holds for the Telerik markup, but I'll confirm it against the page. An empty grid should give an empty list, not an error. Tests should pin down page 1 against the ten newest order IDs from the database, page 2 after posting Page$1, and zero destinations for a destination login.